The forms refer to record states and recent-date-range values by names that are different in every file. The warning form uses `cstReplica` and `cstCurDateRange`. Other forms use `rsDetail`, `rsID`, `rsSystem`, `rsNew`, `UserDefine`, `rcDateCustom`, `eCustom` and `AllDate`. The data-access enums now use one set of names, so these forms need to use the same ones to compile and to keep their current behaviour. In this form that means the member records built from grid rows and the custom-date handling must work as they do now.

In frmWarning, each grid row gets a fresh CMemberRecord from `m_MemberTbl.NewRecord`, created in the `cstReplica` state. Its MemberID is taken from the row, GetDetail loads it, and it is added to the list. In the date-range handler, a preset range sets the From/To editors from `Now` and `CalcRecentDate`. Both editors are enabled only when the index equals `cstCurDateRange`. These member names are unclear, and they no longer match the names the other forms use for the same concepts. Across the project, the shared enums settle on `rsModified` for records that stand for an existing row about to be loaded by ID, and on `CustomRange` for the user-typed date mode. The member-info, reject-report, invest-report and summary-report forms are being moved to the same names.

The fix in this file is to rename the references, not to add local aliases or keep the old names as synonyms. Duplicate enum members would keep the confusion alive. Using `rsModified` for the grid-built member records matches what frmMemberInfo does when it loads a member by ID. I need to confirm that `rsModified` leaves GetDetail reading the row rather than treating the record as new. A test should check that selecting the custom range leaves both date editors enabled with their typed values. It should also check that selecting any preset disables both editors and fills them with the enquiry start and end dates.